When a folder is bookmarked, its label is the folder's parent path. "C:\Data\Photos" shows up as "C:\Data", and a drive root gets no label at all. The label should be the folder's own name, such as "Photos", so users can tell their bookmarks apart.

Right now the folder-browser handler calls `_param.FavorisAdd(System.IO.Path.GetDirectoryName(frm.SelectedPath), frm.SelectedPath)`, which makes the first argument the parent directory. The comment above it even says so. Two bookmarks in the same parent end up with the same label, and for a drive root `GetDirectoryName` returns null. The label ought to be the leaf name, and `System.IO.Path.GetFileName` gives exactly that: "Photos" for "C:\Data\Photos".

For a root like "C:\", `GetFileName` returns an empty string rather than null. I'm counting on `FavorisAdd` to fall back to the path when the name is empty, so I need to confirm it actually does. A trailing separator on `SelectedPath` would also produce an empty name, and the same fallback would cover it. The same parent-instead-of-name call appears in the other dialog handler and in the bookmark toggle, so I'm changing all three to keep labels consistent. A test should check that "C:\Data\Photos" gets the label "Photos" and that "C:\" gets a non-empty label based on its path.